Sprite frames are looked up by bare numeric index, such as getFrame(1), getFrame(2), getFrame(9) and getFrame(14), in the disc button, background and screen border code. Nobody can tell which image a call fetches without checking the atlas. If the frame order changes, every call site breaks silently. Frame lookups should say which sprite they mean, by name.

In T2DDiscButton, the disc background sprite and the touch circle radius both use frame 1, taken as width × 0.5. The ornament uses frame 2. The background uses 9, and both border classes repeat 14 many times for positions, heights and dimensions. The cause is simply that T2DSpriteFrames exposes frames only by integer index. Call sites have to carry magic numbers. A comment near each call could explain the number, but that would drift. Named constants on T2DSpriteFrames (DiscBackground, DiscOrnament, BackgroundSolid, ScreenBorder) put the mapping in one place. getFrame keeps taking an int, so this is a pure rename of arguments and behavior does not change.

Each constant must equal the old number, and I must replace every occurrence in a file. The touch circle in the disc button must use the same frame as its background. There are probably other getFrame calls with literals elsewhere that still need a look. A test should check that each named constant resolves to the same frame as the old index.